The G7 plug-in code has small readability problems. It uses single-use temporary variables and has a stray double semicolon in the wedge view. I want these cleaned up across the plug-in so the code is easier to read. Nothing the plug-in does should change: the same events, selections, dialogs and values as today.

In the wedge view's selection handler, a CursorPositionEventArgs is built into the local e1 only to be passed straight to OnCursorPosition. I can build it inline. The event still fires after the selection is stored and picWedge is refreshed, so the comment about ordering stays accurate. In the single-value branch, the FindIndex line on cmykRef ends in a second, empty semicolon, which I drop. Neither edit changes behaviour.

The same tidy-up belongs in the plug-in's other file. That covers the temporary G7View passed to RegisterView, the val1 locals in the atom-changed handler, the buttons variable for MessageBox.Show, and the redundant (int)(byte) casts, since byte widens to int implicitly. I keep the int-versus-byte branches, because unboxing must match the boxed type. A test should confirm that selecting a wedge cell still raises CursorPosition with the same row and column.